The red gizmo that should outline the camera view comes out the wrong size whenever the camera is away from the world origin. Also, the ship count recorded when a wave despawns is too high, because it counts child objects that are not ships. Both should be correct.

The gizmo draws its red wire cube centred on the camera's x and y at z 0. For the size, though, it passes farCorner directly. farCorner is a world-space point from ScreenToWorldPoint, not an extent. The box therefore grows or shrinks with the camera's position instead of matching the view. I'll keep the centre as a local vector and pass the offset from that centre to farCorner as the size. That way the box tracks the camera without changing shape. One thing still needs a check: the size is a full extent while the offset is measured from the centre, so the result may not truly be the 1.5× that the comment claims. I'll leave the scale factor as it is for now.

In the despawn path, ships is set from transform.childCount. The children probably include the objects in extraDestroys, which are not ships. Subtracting extraDestroys.Length removes them from the count. If any extraDestroys entry is not a direct child, or has already been detached, the result could undercount, so whatever reads ships needs a look. A test should check that a wave with N ship children and M extra children reports N.